When a payment is recorded against a credit company, the company's balance in TBCreditCompany is lowered first and the matching payment row is written to TBCreditList afterwards. If anything fails in between, for example the insert itself or reading the balance shown on screen, the balance stays reduced and there is no log entry to explain it. The balance and the credit history then disagree, and the discrepancy has to be traced and fixed by hand. Recording a payment should be all-or-nothing: either both the balance change and the log row are saved, or neither is.

Today the payment branch runs three separate statements, each through SqlHelper with no shared connection or transaction. First it runs UPDATE TBCreditCompany SET CreditAmount=CreditAmount-@Pay for the selected CompanyID. Next it runs a SELECT MAX(OrderID) scoped to that company, the shop prefix and the current yyMM, and builds the next order number from it. Finally it does the INSERT INTO TBCreditList with a negative CreditAmount and a BalanceAmount computed from txtBalance minus txtPay. Each statement commits on its own. The existing comment already admits the problem: a failed insert leaves the balance lowered with no matching row.

The failure points are concrete. The duplicate-key risk on OrderID is one. Another is Convert.ToDecimal(this.txtBalance.Text), which only runs when the insert parameters are built, after the UPDATE has already gone through. An unparseable balance box is enough to lose the log row. By contrast, txtPay is converted while the update parameters are built, so a bad payment amount throws before anything is written.

The fix I want is to run the UPDATE and the INSERT in one database transaction. I'll open a GPConnection, start a GPTransaction on it, and pass the transaction to SqlHelper.ExecuteNonQuery for both statements. I'll call Commit only after the insert succeeds. I'm wrapping both objects in using blocks so an exception leaves the scope without committing. I still need to confirm that disposing an uncommitted GPTransaction rolls back, and that SqlHelper has an ExecuteNonQuery overload taking a transaction; if either is missing it has to be added alongside. I considered reordering the work, inserting the log row first and lowering the balance after. That only moves the inconsistency: a failed UPDATE would leave a logged payment the balance never reflects. A transaction is the only way to cover both directions.

The order-number logic itself stays as it is: shop ID plus yyMM plus a four-digit counter, starting at 0001 when the MAX is empty. The uppercasing also stays. I'm only moving that code inside the transaction block so the whole unit of work sits in one place. The MAX query still goes through the plain ExecuteScalar call. It reads TBCreditList, not the table being updated, but whether it should also run on the transaction's connection deserves a look.

After the using blocks, GetCompanyInfo reloads the list with the same row selected. Because an exception propagates out of the block, that reload only happens after a successful commit, which is what I want. Whatever error handling the surrounding method has should still report the failure to the user. It's worth checking that the message doesn't suggest the balance changed.

A test should pin down both outcomes. On the success path, CreditAmount drops by the payment and exactly one TBCreditList row appears with the expected OrderID, an empty InputID, the negated amount and the computed BalanceAmount. On the failure path, force the insert to fail, for instance with an unparseable txtBalance or a pre-existing conflicting OrderID. The company's CreditAmount must then be unchanged and no new row should exist. A month-boundary case, where the first payment of a month gets the 0001 counter, is also worth covering, since that logic now lives inside the new block.